The notification web view class in our Unity project is cluttered with throwaway local variables. In several places a string is built, stored in a local, and used exactly once to call into the web view's JavaScript. This makes the code longer and harder to scan than it needs to be. The JavaScript calls should be written directly. Nothing about what the web view receives or when it receives it should change.

Today, in two places, the class escapes `data` with `EscapeForJavaScript` and stores the result in `js_testString`. It then passes `get_content("…")` to `_webView.EvaluatingJavaScript`. One place is inside the `if (loadCmp)` branch. The other is in the load-complete path that sets `loadCmp` to true and shows the view. In the contact-us response handling, each branch assigns a literal such as `sendok_contactus(1)`, `sendfaild_contactus(1)` or `nointernet_contactus(1)` to a local `method` and passes it on. None of these locals is used again, so they add nothing. The name `js_testString` also suggests test code and could mislead a reader. I'll inline each one into the call. That is preferable to pulling the `get_content` call out into a shared helper. The duplication is only one line, and this change is meant to stay a pure tidy-up.

Edge cases are limited to making sure behaviour stays the same. The escaping still runs on `data` at the same moment, the quoting around it stays the same, and the `offline()` call after it is untouched. The JavaScript function names, including the misspelled `sendfaild_contactus`, must stay exactly as they are, because the page probably defines them under those names. No other file needs to change. A check should confirm that the same JavaScript strings reach the web view for the loaded, OK, failure and no-internet paths.